The optimize configuration type is nested inside the WPF optimize window class. Every config file and analysis mode (FTIR, SNOM, AFM-IR, Mirage) therefore depends on a UI class just to read, default or persist optimize settings. The settings type should stand alone in the NanoIR namespace instead.

Today the BroadbandFTIR setup halts the acquisition thread, then reads ConfigFileBroadbandFTIR's OptimizeConfig. If that is null, it builds a fresh one with SetBroadbandFTIRDefaults. If channels is null, it borrows the channels from a default instance. Every reference spells the type NanoIR.UtilityIROptimizeWPF.OptimizeConfig, so this code is tied to the WPF window class that happens to contain the config. The config is plain XML-serialized data, and nesting it in a Window/INotifyPropertyChanged partial class is the root of the coupling.

I am moving OptimizeConfig to the namespace level in AnalysisStudio.NanoIR by closing UtilityIROptimizeWPF before it and reopening the partial class afterwards. I am not adding a using-alias here because that would hide the dependency instead of removing it. The defaults now refer to the OptimizeChannel enum through nameof(UtilityIROptimizeWPF.OptimizeChannel.FFT_Magnitude), which should yield the same string as the current ToString() call. The SNOM, Mirage, AFM-IR and config-file references change the same way, and the static using becomes a plain namespace using.

The logic in this block stays identical. Serialization needs a check: XmlElement names such as "Optimize" are unchanged, but a test should confirm that an existing saved config still deserializes and that the default channels come out the same as before.